Two werewolf tests now fail because the random draws made during the boot's startup have moved. With seed 6, the test that expects a changed neighbour to still be offered the celebrity greeting fails: Dan changes, but neither neighbour is a celebrity. With seed 8, the test that expects a single full-moon change fails: Dan and Eve become werewolves, yet no one changes by 05:00. Both tests need seeds that again produce the scenario they describe, and their comments should say why the old seeds no longer do.

Each of these tests re-seeds the game right after the boot and then relies on the random stream producing a particular night. The first, TheWerewolfKeepsHisAgeInTheFullMoonsChange, needs Dan and Eve to both be celebrities when Adam greets them at 02:30, and one of them, Dan, to have changed by then. The second, TheFullMoonsWerewolfChangesOnceAndStaysAWolf, needs Dan to become a werewolf after 02:00, change before 03:00, and be the only transformation by 05:00. The boot's startup draws have shifted, so everything after the re-seed is consumed differently and the old seeds 6 and 8 no longer produce these nights.

The behaviour under test has not changed. What changed is where the seed lands in the draw sequence. I could rewrite the tests to force the scenario, for example by making someone a werewolf directly, but the point of these tests is the natural progression through the night. Searching for a seed that reproduces the story keeps the tests honest, and it matches what the other suites touched by the same shift do: they keep their intent and move their seeds, or in one case the time of the pick. I will use seed 7 for the greeting test and seed 11 for the single-change test. Keeping the same seed breaks in the ways already seen. Under seed 6 neither neighbour is a celebrity. Under seed 8 two werewolves are made but no one changes by 05:00.

The assertions stay as they are. The greeting test still checks for a transformation of Dan or Eve and for both GreetCelebrity offers. The single-change test still checks for exactly one kTransformation, and that it is Dan's. I will rewrite each comment to record why the previous seed now fails. That way the next shift in startup draws can be diagnosed the same way, and the stale explanation about conversations speaking real socials goes away.